A short timed game, even two makes out of two, currently becomes the career-best accuracy and shows the new-best star in the stats. The best accuracy should only come from timed games of at least 30 shots, matching the accuracy leaderboard, so a tiny game can't block real bests.

Right now, after a timed game, `shotAccuracy` is compared with `timedHighAccuracy`. If it is higher, it is stored in `TimedHighAccuracy` at once, whatever the shot count. The comment there explains that it is stored early for the end-of-game stats. It also explains why the later 30-shot leaderboard block accepts an equal value. I could move the store into that block, but then the end-of-game stats would lose the early value. So I'll keep it where it is and add the same condition: `shotMade + shotMisses >= 30f`. I'll reword the comment to match. Exactly 30 shots qualifies. I also need to check the reset of `PendingShotAccuracy` on load. It uses `SetInt`, while the key is read as a float, so it should probably be `SetFloat(..., 0f)`.

For tests, the timed stats expectations for the 8-shot and 2-shot games should lose the accuracy star. A leaderboard test should cover a 29/1 game that sets the pending 96.666 value. A later 2/0 game must not replace `TimedHighAccuracy`. On reload, 96666 should be reported exactly once.